Clicking Exit while the detection worker is in the middle of reporting an IRQ can hang the sample's form for good. The form should close and the worker should end instead of the two threads waiting on each other. Users need Exit to work at any moment.

Right now Form1_FormClosing calls mut.WaitOne() with no timeout. When the worker thread has taken an IRQ and holds mut while it reports, the report waits in Invoke for the UI thread. The UI thread is blocked in WaitOne, so it never handles that Invoke, and the two threads deadlock. Rather than reordering the locking or dropping the mutex, I will keep the wait but do it in short slices, calling mut.WaitOne(10) in a loop with Application.DoEvents() between tries. The pending Invoke then runs, the report completes, the worker releases mut, and closing goes on to set bAbort. Pumping messages inside FormClosing can let other messages run during the close, which seems acceptable for this sample.

The test shows the form with the cards, clicks btnDetectGeneric, raises Irq("0") and sleeps so the worker is caught inside its report. A watchdog thread aborts the worker after 5000 ms if it has not ended and records the deadlock. Then the test clicks btnExit and asserts that no deadlock occurred, that the form is disposed and that the worker joins.